When the finish message gives a player fewer cards than the table currently shows for them, the Xito end-of-game screen breaks partway through. The remaining hands, the results and the winner are not shown properly. For example, the winner's "+500" money exchange never appears. The finish screen should still show every player's result and the winner even when the server's final hand is shorter than the local one.

In GamePlayXitoView's finish handling, the loop over each player's view.player.playerCards runs up to the number of cards shown locally, not the number the server sent. The card flip is already guarded by k < cards.Bytes.Length. The bestCards block that follows has no such guard, and its inner loop over bestCards.Bytes probably compares or reads model.data.players[j].cards.Bytes[k]. When the server's array is shorter, that read goes out of range. The handler then stops before later players are processed, so their money exchange text and winner state are never set.

The simplest fix is to add the same k < cards.Bytes.Length condition to the bestCards block. The existing comment should then say that the bounds, plural, keep both reads inside the server's array. I'd rather do this than clamp the loop itself to the shorter length, because the loop may drive other per-card work on local cards that should still run. Cards beyond the server's array are then neither flipped nor highlighted, which seems right since the server says nothing about them. The existing finish test is untouched by the new guard, since its finish hands are as long as the dealt ones. A new test should reuse the three-card deal, send a finish with only two cards for "me" (the first player) and check that seat 1 still shows "+500". Pulling the deal message into a shared constant keeps both tests in step.